Cutscene text that is laid out after the controller wakes up, as on a scene load, never gets revealed. The letter-by-letter reveal should still count and show the characters. The slide-into-place animation should also visibly move the first letter's mesh, not only a discarded copy.

CutsceneTextController reads textInfo.characterCount in Awake, but the text info is only filled by the mesh update that Start forces. When the text has not been generated yet, the count is zero. maxVisibleCharacters then already equals it and Update reveals nothing. I'll move the count into Start, right after ForceMeshUpdate. I won't force an update in Awake instead, because the text may not be set until after Awake. The translate step has a second fault. It writes meshInfo[i].vertices back to the mesh, but the vertices it moves are a copy handed out by mesh.vertices. That means the offset never reaches the first mesh. For index 0 I'll assign the moved array.

The existing test masks the first bug, because it sets the text before adding the controller and builds the object through the scene helper. I'll rewrite it to create a bare GameObject and add the components. Then it assigns the text afterwards and steps the loop once. It should still assert that one letter shows, then two once translate returns to zero. It should also assert that the mesh's first vertex sits at y 5 while translate is (0, 5).